Each scene loader we build for the scenes (the menu's Android chapter loader, the demo loader and the 3D viewer) gets a hidden "LoadingUI" child with a fill image and a text. The same five lines do this in each builder, assigning the component's loadingUI, loadingImage and loadingText fields by hand. Three copies can drift apart in naming, in hierarchy or in whether the overlay starts hidden. The loaders should build this overlay one way, so they end up with identical, hidden overlays and the fields are always wired.

Today each builder calls Wire.Child to make a "LoadingUI" under the loader's object and deactivates it. It then adds an Image named "LoadingImage" and a TextMeshProUGUI named "LoadingText" and assigns them, with the overlay, to the component's typed fields. AddressableAndroidSceneManager, ExampleTest and AddressableSceneManager3DViewer each carry their own copy. The code is the same every time, but it can't be shared directly because the three types probably have no common base that declares those fields.

I'll add one static LoadingOverlay helper that takes a Component. It uses loader.gameObject as the parent and sets the three fields with Wire.Set by name ("loadingUI", "loadingImage", "loadingText"). I could instead add a shared interface or base class to the loaders, but that means touching the runtime types only to make scene-building tidier. Wire.Set already exists in this code and does this job. The cost is that a misspelled or renamed field fails at build time, not at compile time, so Wire.Set should probably fail loudly on a missing member. That behaviour still needs a look. The parent stays the same: the menu passes the component on loaderRoot, the demo passes its component on root, and the viewer its component on root.

All three call sites switch to the helper. Image and TextMeshProUGUI stay in use inside the helper, so the usings remain. A test should build each loader and check that "LoadingUI" exists as a direct child and starts inactive. It should also check that the three fields are non-null and point at that overlay and at its "LoadingImage" and "LoadingText" children.